The document-upload connector no longer compiles against the current connector SDK. The SDK has renamed the members of several enumerations this class depends on: text-box validations, list edit modes, action results and document reference types. The class still uses the old names. The other connectors in the solution are being brought up to the same SDK at the same time. This one needs to build again and keep its behaviour: the settings it defines, the results it reports to the host, and the document ID reference it returns after an upload.

ClientUploadDocument defines its upload settings with a text setting validated as an integer (ConnectorTextBoxValidations.IntegerValidation, default "0") and a list setting in ConnectorEditModes.FreeFormEntry for the max file count. It reports ActionResult.Success from the field-set, custom-field and static-browse methods. After a successful upload it adds a "DOCID" reference typed DocumentReferenceTypes.DocumentId. Its final return yields Success or Error depending on result?.Success. None of these member names exist in the updated SDK, so the file breaks the build. There is nothing to fix in the logic itself; the vocabulary it speaks to the host has moved.

The fix is to rename each member to the new SDK spelling. I will not wrap the SDK or add compatibility aliases, because the other connectors are being moved straight onto the new names too. A shim in one project would leave the solution inconsistent. The list setting's free-form entry becomes the combo edit mode, and the integer validation becomes the number validation. The success returns become ActionResult.Connected, and the DOCID reference type becomes Master. The trailing comment about the final return names the new success value so it stays accurate.

The mapping is not one-to-one across connectors, so I have to be careful. Elsewhere, FreeFormEntry becomes Editable or Enabled, and Error becomes Fail or NotSupported, while CreateCsv and FileUpload keep ActionResult.Success. The reference type also maps differently: CreateCsv uses Key and FileUpload's file-path reference uses Link. So the member I pick in this file has to be checked against the SDK's meaning, not copied from a neighbour. The final ternary's non-success branch needs particular attention. Error has to map to whatever the SDK now calls a failure, and I still need to confirm that the member I use there really means failure to the host. The catch blocks are unchanged, and I probably need to check that their return values still compile as well.

The Connector class's settings calls use named arguments, and their parameter names changed too (key to id, description to tooltip, validation to textbox_validation). Any other call sites elsewhere in the project probably need a look for the same reason. A test should check the following. The settings definition registers MAX_ARCHIVE_SIZE with number validation and default "0", and MAX_FILE_COUNT with the combo mode. A successful upload adds exactly one DOCID reference carrying the returned ID with the expected reference type. A failed result maps to the SDK's failure value rather than a success value.